The battle sequence where two receivers bounce apart no longer fits the character status position type, which probably now carries a z component. The bounce should still compute each receiver's end point in 2D from its current position, so the sequence builds and plays as before.

In the bounce-apart step, each receiver's end position is its status `nowpos` shifted along `Vector2.right` by 1.25 times its `sizeH`. The main receiver moves left and the sub receiver moves right. Elsewhere in this refactor `nowpos` is read with a `.z` component, so it is probably a `Vector3` now. Mixing it with a `Vector2` in subtraction or addition and storing the result in a `Vector2` is likely ambiguous or lossy. The expression should stay purely 2D.

One option is an explicit `(Vector2)` cast, which is what I do for `rcvInitialPos` in the piece-drop code. Here, though, the status type appears to offer a 2D accessor, `nowpos2`, and that reads more cleanly, so I use it for both receivers. Dropping z is fine because the bounce is horizontal only. The `isDownDead` guards and the 1.25 factor stay as they are. I still need to check that `nowpos2` returns the same x and y as `nowpos`. A test should pin that each end x is the current x minus (main) or plus (sub) `sizeH * 1.25`, with y unchanged.